The remuneration recap report no longer builds against the updated employee-management API. Its date-range calls (employee selection, per-employee remuneration initialisation, and splitting the range into monthly slices) now expect the payroll date type. The report should build again and produce the same employee list and monthly breakdown as before, in both the summary and the detailed sheet.

In this helper, `dateDebut` and `dateFin` come in as the report's own date values. They feed `RemplirParametres` and `Report.SetParameters`, and they are also passed straight to `GetListeSalaries(TraitementsEnum.RecapitulatifRemuneration, …)`, `InitialiseEditionRemuneration` and `ListePeriodesDecoupe`. Elsewhere in the reports, the same API shift is being handled with explicit `(UbiDate)` casts on incoming dates, for example on `DADSUDateHelper.StringToDateTime` results and on the personal-training-account report's `GetListeSalaries` call. That suggests the value no longer turns into a `UbiDate` on its own at these call sites. I'll confirm that against the `UbiDate` definition and the new `GetListeSalaries` signature.

I could change the method's parameters to `UbiDate`. But the same values go to the report parameters, and changing the signature would spread to every caller. So I'll keep the parameters and cast only at the three points that need the payroll date type. The selection enum stays `RecapitulatifRemuneration`. One edge case needs a look: whether the conversion drops a time-of-day part or otherwise shifts bounds. An end date carrying a time could change which employees are included or where the last monthly slice ends. A test should pin down that a range covering several months still gives the same employees, with one detailed slice per calendar month. It should also check that the summary and detailed sheets match the earlier output for that range.